When a pickup that falls under gravity has PlayerOnly set, it never stops on the ground. Platform contacts get dropped before they can land it, so it keeps falling. Such pickups should fall onto the ground and rest there, without being collected by the ground, so they can still be picked up by the player.

In ResolveCollision, the PlayerOnly guard runs first. Any contact whose object is not the player returns early when _playerOnly is true. The platform-landing block comes after it. That block zeroes ourObject.Physics.Velocity on the first platform contact and clears _falling, which stops the gravity feed in ProcessTick. With PlayerOnly on, a platform contact never reaches it, so the pickup falls through. The fix is to move the landing block ahead of the PlayerOnly return. Landing then applies to every pickup with physics, and the guard still filters out collection by non-players. I don't want to make the guard skip platforms, because landing is physics, not collection, and it should not depend on the filter.

The landing block does not return. That means a platform contact with PlayerOnly off still goes on to the later collection logic, same as today. That path probably needs a look. A test should load a level with a falling coin, run enough frames, and check that the coin still exists and rests in a plausible Y range on the ground.